The ToolTipEx tests keep their shared control in a field whose name is the same as its type, Button. Since Visual Basic ignores case, that name also collides with the local `button` one test declares, so readers cannot easily tell the field, the type and the local apart, and it is easy to hit the wrong one by accident. I would like the shared control to have a name that is clearly its own, used the same way in every test, so the tests read plainly and stay easy to extend without this trap.

Right now the test class holds one control in a read-only field declared as Button of type Button. NewTip uses it to call SetToolTip with the caption. The drawing tests pass it to RaiseDraw, the sizing tests pass it to RaisePopup, and the Show test adds it to a form, hands it to every Show overload and then hides the tip on it. Writing "As New Button()" on a field that is itself named Button works, because the compiler picks type or member from where the name appears. When reading the code, though, I have to stop and check which one each "Button" means.

PopupWithoutAutoSizeTakesTheSizeGivenToTheConstructor makes it worse. It declares a local `Dim button As New Button()`. In Visual Basic `button` and `Button` are the same identifier, so the local hides the field for the rest of that method, while the `New Button()` on the same line still means the type. The test does work, but only because of how the compiler resolves these names. If someone later uses the field in that method, or copies lines from it into another test, they will silently get the other object.

My fix is to give the field a name that says what it is for. Target fits: it is the control the tip is associated with. I thought about renaming only the local, which would clear the clash in that one test. But the field would still share its name with its type, and that confusion shows up in every test. I also thought about a name like TheButton, but the tests do not care that it is a button. It is just the control the tip attaches to.

Once the field is renamed, the test that had its own local no longer needs it. It can build ToolTipEx with Target and the 50×60 size, then pass Target to RaisePopup. Each test class instance gets a fresh field, so sharing it does not leak state between tests. The test still proves that, with AutoSize off, the popup takes the size given to the constructor. Nothing else in that test changes: the fonts and the expected size stay as they are. The test that checks the associated control still uses its separate `other` control, and that name does not clash with anything.

Every other use is a plain rename, including the XML doc comment on NewTip, which now says "A tip for Target". That covers NewTip's SetToolTip call, the RaiseDraw and RaisePopup calls, the form's Controls.Add, all six Show lambdas, and the Hide call. I need to rename every use at once. Because the names are case-insensitive, any leftover "Button" would quietly turn into a reference to the type, and would then either fail to compile or, in a `New Button()`, give a different control. After the rename, the only remaining uses of Button should be the type in the field's initializer and the `other` control, and I will search for them to confirm.

No behaviour under test changes, so I am not adding new assertions. The existing checks remain the record of what matters: the gradient fill, the title band and its line, content priority, auto-size width and height, the constructor size, the standard look after the tip moves to another control, and Show storing the title, images and fonts before Popup. If they all pass as before, I can tell the rename was purely a change of name.